When an item is returned into a workshop, the ATOLYE record puts the wrong carat figures in. The carats for incoming grams land under outgoing, and the reverse. Workshop carat balances need to match the gram movement, so a return shows its carats as incoming.

The insert into ATOLYE lists its columns as CIKAN, GIREN, CIKANCT, GIRENCT. For the first two it supplies Cikangram then Girengram. For the carat pair, though, it supplies Girengram * 5 then Cikangram * 5. So CIKANCT gets the incoming carats and GIRENCT gets the outgoing ones. The gram columns are right and only the carat pair is crossed. Every workshop record written here therefore has its carat direction reversed. I could reorder the column list instead, but the values already follow the column order for grams. The least surprising fix is to swap the two carat expressions so each follows its gram counterpart. That leaves the column list and the rest of the statement as they are.

A test should pin the direction for a return into a workshop. It sets up a workshop definition, enters an IA return for 7 grams and reads the ATOLYE row for that workshop. It expects GIREN to be 7, GIRENCT to be 35 and CIKANCT to be 0. A zero on the opposite side catches the swap.